The script command that scripts call SaveNavisworksProjectAs is implemented by a class named CreateNewProject. It does not create a project. It saves the current document under the path in NameOfProject. The misleading name makes the registration list and the class hard to read, so the class should carry the command's name without any change in behaviour.

RegisterCommands adds each script command to the command manager through a static Create member, and for this one it passes CreateNewProject.Create. The class's own doc comment and its NAME constant, "SaveNavisworksProjectAs", both show that the command saves the current document under the path in NameOfProject. Nothing about it creates a project, so the class name is the only thing out of step. I'm renaming the class to SaveNavisworksProjectAs so that it matches NAME, the script-facing name and the other registrations such as AppendModelToNavisworks. I prefer this over changing NAME or the comment, because scripts depend on that string and it is already correct.

Scripts see only NAME, so they are unaffected. Any other reference to CreateNewProject still needs a search across the project. This fits the broader cleanup that renames misleading local names elsewhere. A test should confirm that the command still registers and resolves as "SaveNavisworksProjectAs".